The check that a drag event reports its scores to Play Games only exists inside the leaderboards/achievements screen test, which drives a whole event from the main menu just to reach it. That test should cover the screens and the signed-out case only. The score check belongs with the race tests that already play a knocked-out level-1 event. It should confirm that "drag_1" and "total_drag" are each reported exactly once, in that order, with 60000 for the level. Separately, the race tests tap a named object to get past result screens, when a plain tap should be enough.

Today the race tests get past each result screen by calling `GameHarness.Tap("tapToContinue")`. This happens in `TapUntil`, which retries up to six times until the drag reaches one of the wanted states, and after each finished event before waiting for `GameModeGarage`. The continue step is probably meant to react to a tap anywhere on screen. Aiming at a named object ties these tests to one object's name for no benefit. I'll switch every such call to `GameHarness.Tap(null)`. I still need to check in the harness that a null name really means an untargeted tap. The freestyle test in the screen tests uses the same prompt and gets the same treatment. The `confirm_ok` taps that follow a win stay as they are, because those target a real dialog button.

The bigger need is where the score-reporting assertion lives. The leaderboard test currently signs in and opens both Play Games screens. Then it goes through `main_single_event` and `event_drag`, plays the event out to the garage, and checks that `drag_1` then `total_drag` were reported, with 60000 as the first value. That makes a screen test depend on the whole race flow. The knocked-out level-1 test in the race tests already plays that exact situation. It starts `new GameModeDrag(1, true)`, finishes 12th overall, and leaves cash unchanged with level 2 still locked. The assertion fits there without any extra driving.

In that test I'll read `GooglePlayGames.PlayGamesPlatform.Instance.Scores` and note its count right after `Boot()`, before entering the drag. Once the fixture is `Finished`, I'll compare the keys added since then against `drag_1`, `total_drag`. Taking `Skip(before)` matters because the score list may carry entries from booting or earlier setup. Comparing the exact sequence pins down "once each" and the order: a duplicate or a missing total would fail. Checking `scores[before].Value` against 60000 pins the level's best. I'm placing the check before the five-second wait and the continue tap. That way it shows the scores are reported when the event ends, not when the player leaves the result screen.

The leaderboard test then shrinks to its own subject. It keeps the sign-in check and the two screen log lines, then signs out and confirms no Play Games line is logged and no score is added. Its final count assertion changes from `before + 2` to `before`, since no race runs in between. I also need to check that the helpers it used, such as `WaitFor` and `EndRunToGarage`, are still used by other tests or can be dropped.

The tests should pin down three things. A level-1 knockout reports exactly the level score and the total, in that order, with 60000 for the level. A signed-out player produces no Play Games log lines and no new scores. Result screens still advance to the garage with an untargeted tap.